Loading a BPMN workflow document into the designer crashes when the XML has comments (or other non-element nodes) at the top level, or when a child element does not map to a known property. Such documents should load, with those nodes ignored or parsed as nested elements, instead of throwing.

The top-level loop that collects bpmndi:BPMNDiagram shapes iterates xml.ChildNodes while typing each item as XmlElement. Any comment, whitespace or text node among the children makes that implicit cast fail, so one XML comment in a hand-edited file breaks the whole load. Filtering with OfType<XmlElement>() skips non-element nodes and keeps the loop body unchanged. A local `is XmlElement` check would also work, but the filter keeps it to one line. It needs System.Linq in scope, which I still need to confirm.

In Action, the nested-child check calls GetProperty(name1) directly. When name1 is null, probably because no matching property was found for the element, GetProperty throws ArgumentNullException. Short-circuiting on null sends such children into the complex-type branch, where they are parsed recursively as nested objects. I still need to check that the code after the recursive call handles a null name1. Tests should load a document with a comment before and after the diagram, and one with an unmapped child element.